The menu tests check that the Missions screen opens and that Back leaves it. They do not check what happens when a returning player picks a mission. Paging to the next mission should show that mission's number, target, objective, energy cost and reward. The chosen level, cash reward and mission title should also be kept so the mission itself uses them. The locked boss entry, the offer tab and picking a mission from the campaign map are untested as well. Without this, a regression in mission selection would go unnoticed.

Today the Returning helper builds a Harness for a player who has already played once. It sets NumberOfTimesGameIsPlayed and marks the game and store tutorials as shown. The only menu test here opens Missions, checks for "Mission: 1/20" and taps Back. Nothing asserts what the screen shows after paging with Next. Nothing checks what ends up in the static Constants that the gameplay scene probably reads. So a mismatch between the briefing a player sees and the level, reward or title actually kept would pass silently.

I'll write one test that walks the flow the way a player taps it. First it opens Missions and taps Next, then asserts the full briefing block for mission 2 of 20 with its Zombie target, objective text, energy cost of 1 and reward of 120. Alongside that it asserts Selected_Level is 2, CashReward is 120 and MissionTitle is "Zoom In". Then it taps the locked boss entry and expects the "Play 9 Missions to unlock" notice. It taps the offer tab and expects the Marksman discount text, Was 25, Now 12 and 50%. Finally it goes through Campaign, Area1 and Mission1 and checks that the briefing and reward of 100 come from that path. It also checks that Selected_Level goes back to 1, since state carried over from the earlier pick is the edge I most want caught.

I'm also giving Returning an optional Action that runs before the returning-player preferences are applied. Later tests can seed extra state through it without writing a second helper. Its default of null keeps the existing caller working unchanged. The System, Regex and Threading imports are probably for upcoming assertions.